Several test classes each hand-write the same setup. To open Jade Garden, they raise the player to level 2, reset the lobby tags and mark the server's jackpot win as claimed. To pin the reels to fixed strip positions, they hook the board generation. These copies drift, and their comments disagree. Every test should share a single, consistent way to do both.

In this test file, InMachine calls Brain.instance._xp.IncrementLevel() and UILobby.instance.ResetTags(), then adds "jade-jackpot-win-1" to claimedGifts. Stops subscribes a lambda to Model._symbolCollectionManagerModel.OnBeforeBoardGeneration that overwrites positions with the given stops. Other test classes repeat both pieces, sometimes in a different order. The jackpot and paytable tests skip the claimed gift, and the jackpot test plays that jackpot. One test also has to unsubscribe its three-Tens hook before forcing a big win. I'll give the shared Game class two static helpers. One opens Jade Garden with an option to keep the jackpot unclaimed. The other sets the reel stops and returns an Action that removes the handler. I'll also add a constant for the common three-Tens stops.

Here, InMachine and Stops become one-line calls. The helper takes the model from SlotMachine.instance._model, so it must still run after a machine has loaded, as InMachine's Stops(3, 1, 1, 0, 12) already does. Callers that never undo can just drop the returned Action. The existing assertions (theme id, paylines) should pass unchanged. That pins down that the level-up, the claimed gift and the stop behaviour stay the same.